The column check that runs before a mapping is saved appears in many forms, and each form names the test sheet's header list differently: c, col, nm, values, coll, SheetNames. This makes the code harder to read and compare across forms. Use one clear, descriptive name everywhere. Behaviour must not change.

In this file the save handler reads the test sheet's headers through ExcellUtility.GetInstance().GetColumnNames(TestSheetName) into a local named c. It skips the check when that collection or selMapping is null. Otherwise it sets ret from c.Contains(GridColumn(iMapping)) for each non-empty grid entry. The one-letter name says nothing, and the sibling forms use col, nm, fullMappings, columnName, values, coll and SheetNames for the same collection. SheetNames is actively misleading, because it holds column names. I am renaming the local to columnNames in every form rather than pulling the check into a shared helper. A rename stays purely textual, whereas a helper would touch the early-exit and warning logic that differs slightly between forms.

The null guard, the false starting value that fails an empty grid, and the exact, case-sensitive Contains all stay as they are. The only risk is a missed reference or a clash with an existing columnNames in the same scope, so each form needs to compile cleanly. Existing tests of the save and update paths should pass unchanged. A useful test to pin down is that an empty grid and a single missing column each still block the save.